Thumbnail fetching sometimes crashes instead of returning an empty result. When the API responds but the response carries no ResultBody, both thumbnail helpers throw a null reference error. That should be treated as "no thumbnail", leaving the returned string empty.

Separately, the retry loops that count retry and max-limit response codes can run past their limits. Once a counter has gone beyond its threshold, the loop never stops, and concurrent callers sharing the counters make this more likely. Retries should reliably stop once the limit is reached or exceeded, even with several requests running at once.

In both thumbnail methods, the code checks that getThumbnailResponse is non-null. It then reads ResultBody.ThumbnailImage directly, so a response whose ResultBody is null throws. The intended fallback is already there: thumbnailString starts out as the value returned when nothing usable comes back, and the comment says a response with no ResultBody throws here. I'll guard ResultBody for null in both the multi-line version and the one-line version. A missing body then falls through to that default. I considered null-conditional access, but an explicit check matches the surrounding style and reads clearly.

The retry handling appears twice, in two request paths. Each path increments _RetryTime when isRetry holds and _RetryCount when isMax holds, then tests the counter with ==, against 15 and 3 respectively. These are fields, so they are probably shared across calls and possibly across threads. If two threads both increment before either checks, or if the counter is ever left above the threshold, the equality test never fires again and the loop keeps retrying. The fix has two parts. I'll use Interlocked.Increment, so each caller sees its own post-increment value. I'll also compare with >=, so any value at or over the limit ends the retries and resets the counter to 0. The reset is still a plain assignment, not atomic. That is acceptable because the >= check tolerates overshoot.

Both counters can still advance in the same pass when both code kinds are present, and I'm leaving that as the existing comment describes. The old comment explaining the == flaw no longer applies, so I'll rewrite it to describe the >= behaviour. The thresholds stay at 15 and 3.

Tests should cover three things. First, a response with a null ResultBody makes both thumbnail methods return the empty default without throwing. Second, a counter preset above its threshold ends the retry loop on the next increment and resets to zero. Third, concurrent calls that drive the retry path all terminate. Nothing else should need to change, though it's worth confirming how callers treat the response returned when the limit is hit.